Wherever a single container permission gets its display text, the wrong label can appear. The enum has several alias names for the same values, so ToString() can return any of them. Each permission should resolve to one fixed language key, so its text is predictable.

ContainerPermission carries GroupedContainerPermission attributes, and each one holds the NameKey used for localisation. Several members of the enum are aliases that share a value. A key built from ToString() therefore depends on which alias the runtime happens to pick, and that name may have no matching language entry. I want an extension beside IsAtLeastOneGranted that gives back the attribute's NameKey for a value. To do that, I reflect over the public static fields, read each attribute with GetCustomAttribute, and compare the value of each field that has one to the permission.

Only the member that carries the attribute counts, so it does not matter which alias ToString() reports. Values with no attributed member fall back to "containerUsers_Permission_" plus ToString(). That covers combined flags and zero. Callers that build keys by hand probably need updating to use this method, so that still needs a look. Tests should fix the expected key for an aliased value and check the fallback for a value that has no attribute.